The top bar opens the settings dialog and the shop screen by typing out their names as string literals. A misspelled name compiles without complaint and fails only at runtime. These calls should use the same shared, named screen and dialog identifiers as the rest of the UI code.

In TopBar, the settings button calls DialogueManager.Instance.DisplayDialogue with the literal "DialogueSetting" and a 1.0f argument. The gold and diamond shop buttons both call UIsManager.Instance.DisplayScreen with the literal "Shop". DialogueManager already compares dialog names against DialogueString.gameOverDlg and DialogueString.pauseGame. So a shared name holder exists, but callers like TopBar still repeat their own copies of the strings. If one side is renamed and the other is not, nothing catches it until the dialog or screen simply fails to open.

I'm switching the settings call to DialogueString.settingDlg and both shop calls to Screens.shop. Screen names are handled the same way as dialog names, with Screens standing beside DialogueString. I'm leaving the interactable guards, the 1.0f argument, the click sound and the MainMenu.DisableAllButton calls as they are. What needs a check is that DialogueString.settingDlg still equals "DialogueSetting" and that Screens.shop still equals "Shop", because the lookup probably matches these against GameObject names. A test should press each button and confirm that the same dialog or screen opens as before.